The test script's way of waiting for the range screen is unreliable. A step that acts on the range screen can fire as soon as that screen is visible, even while an earlier step is still running, while a message box, password prompt or other dialog sits on top of it, or while the screen is mid-cancel. Tests then act on the wrong state or hang. I want range-screen steps to run only once the screen is really idle and in front. When a step never comes, the timeout should say which forms were open, and each run should log which test started it.

Today `On(Of T)` waits only for `Shown(Of T)()` to return something. The timer fires steps one after another. The guard `mintStarted = mintNext` is satisfied as soon as a step has begun, because `mintStarted` is set before `Invoke`. So when a step's action opens a modal dialog, the timer keeps ticking inside that modal loop and the next step can start while the earlier one has not returned. For the range screen this is fatal. `Frmプリント範囲.mFrmプリント範囲` stays visible under every message box and the password form, so a later `On(Of Range)` matches immediately and acts on a screen that is blocked or half-processed.

I need a wait that is stricter for this one screen. First, I count finished steps in a new `mintDone`, incremented after `Invoke` returns. The new step captures its own index, which is `mSteps.Count` at the time it is registered, and waits until `mintDone` equals it. Because this is a count of completions and not a record of the last index, it only reaches that index once every earlier step has returned, whatever order nested steps finished in. Second, every visible open form must be either the main `mFrmMT0810A` or the range screen itself. Third, the screen's `mblnChk_Cancel` must be false. A failing step never increments the count, but the run stops there anyway. I keep this as a separate `OnRange` rather than tightening `On(Of T)`. The generic method cannot know which forms are allowed in the background, and steps that target dialogs must still fire while an earlier step is blocked inside them.

Tests that target the range screen switch to the new call, including the ones chained after `Answer()` or after the password form. For diagnosis, the timeout message appends the names of the open forms, marking hidden ones. The harness's `RunProgram` prints the calling test's name so interleaved console output can be attributed.

A test should pin down the order: an `OnRange` step placed after a step that raises a message box must not run until that box is answered and the earlier step has returned. It should then see the state the earlier step left behind, such as the closing date recomputed after entering 30.